The printer data collectors each write the same fifteen-field inventory record, but through a different routine name in every vendor file: WriteDATABASEDoc here, and elsewhere dm, AddToDBPrinters, WritePLSData, XmlEntrada, UpdateDb, UpdateDeviceInfo and WriteData. This makes it hard to see that they all store the same record, and hard to change how it is stored in one place. I want every collector to save its inventory record through one shared, clearly named entry point. Field order, values, the empty placeholders and error handling should stay as they are today.

In this file the inventory record is written by WriteDATABASEDoc in four places. Each call sits inside a Try, right after WriteXMLData, and a failure adds a resource-string entry to _errorLog. The calls pass fifteen values: device name, device serial, the timestamp, a version or status value, RetSerial, Modelo, then five slots, ipAddress, one more slot, and finally serial and contador. Three of the calls leave positions 7 to 11 and 13 as String.Empty, as the comment says. The one in the supply path is the only call that fills positions 7 to 9 and 13, with IfDescMac, IfPhysAddress, DeviceStatusText and ipAddressMac.

The other collector files do the same job under their own names. They all take the same fifteen arguments in the same order and come right after a seven-argument WriteXMLData call. The problem is naming, not behaviour. Nothing tells a reader that these routines store one shared record, and any change to storage has to be made eight times.

I am routing every one of these calls through a single SaveInventoryReport that takes the fifteen values in the existing order. I prefer this to keeping the old names as thin wrappers. Wrappers would keep the scattered names that cause the confusion, and every call site already passes exactly the same shape. In this file I rename the four WriteDATABASEDoc calls and keep every argument, including the String.Empty placeholders, exactly as it is. Callers in other files that pre-clean values, replacing commas with '#', keep doing that at the call site. The shared routine should not start rewriting fields, or values that are stored unchanged today would change.

There is also the 'TONER call, which currently goes to ReadMonoSupplyLevels. It has the same seven-argument shape as WriteXMLData, and Total_Pages_Printer fills both page-count positions. I am pointing it at WriteXMLData. Before I do, I need to check two things: that ReadMonoSupplyLevels really is the same XML write under another name, and that any supply-level reading it does is not lost. The nearby comment about both page-count arguments still has to match whatever that call ends up doing. If the two routines turn out to differ, that call stays as it is.

Every old routine name needs a look so that each one becomes dead or is folded into the shared routine. That includes making sure no hidden overload or field-specific quirk in one of them is dropped. The signature must accept fifteen strings, because at least one caller passes the result of Replace inline. The surrounding Try blocks stay, so a storage exception is still logged, and in the full and alert paths alert collection still runs afterwards.

A test should pin down the positional mapping. For each collector path, the stored record should have the same fifteen fields in the same order as before. Positions 7 to 11 and 13 should be empty where they are empty today and filled only by the supply path. Serial and contador should stay in the last two positions. A second test should make the shared routine throw and confirm that the error entry still reaches _errorLog.